The fan output form's parameter tab shows nothing. There is no way to choose what the fan does on a sensor failure, how many fan stages it has, the switch point for each stage, or how long a stage stays on, so fan outputs cannot really be configured. The tab should show these settings. It should load existing values when the output already holds this function, and fall back to sensible defaults when it does not. Separately, the form's control-cleanup routine calls the base finalizer by hand, which it should not do.

Right now `f_para_output_tab` contains only `On Error Resume Next` and does nothing else, so the output tab of `fo_fan` is empty. Every other piece the fan function needs already seems to be in place. There are the `Lb_parameter_output`, `Cmb_parameter_output` and `NUUPDO_parameter_sensor` arrays, the `ui_func_output` table indexed by `g_ui_output_index`, and the `ui_check_output_exist` and `ui_check_output` bookkeeping. What is missing is the code that builds the controls and fills them. I'll build four settings, each keyed by the slot index it uses in `ui_func_output`.

Slot 1 is the failure output. It is a drop-down list with "unchanged" first, taken from `str_fo_sensor(0)`, followed by stages 0 to 3. The stored value is the stage number, and 32 means unchanged, so the selected index is the stored value plus one. Slot 3 is the number of stages, stored as 1 to 3. Slots 4 to 6 are the switch values in percent, from 0 to 100, stored unscaled. Slot 10 is the on-duration in seconds, from 0 to 255, stored raw, and it goes into `GroupBox5`. Everything else goes into `GroupBox1`. I use combo boxes for the two settings that are really enumerations. I use numeric up-downs for the rest, which `f_window_parameter` probably creates, as the other tabs do.

Existing values should only be loaded when `ui_func_output(g_ui_output_index, 0)` equals `g_ui_output_sel`. Otherwise the output is being switched to this function and the stored numbers belong to something else. The defaults I pick are: failure output unchanged, switch points 25, 50 and 75, and on-duration 5. For the stage count, selections 110, 111 and 112 map to 1, 2 and 3 digital outputs, so I take the default from `g_ui_output_sel - 110` and fall back to three stages otherwise. Both combos guard their range before setting `SelectedIndex`. A stored value of 32, or anything past the item count, falls back to index 0 for the failure output, and a stage count outside 1 to 3 falls back to the default. For the up-downs, a stored value outside the min and max would raise an exception on assignment. Under `On Error Resume Next` that assignment is probably just skipped, which leaves the freshly created control at its own initial value. That is acceptable, but it is worth knowing.

At the end I clear `ui_check_output_exist` for 0 to 24 and then set it only for the up-down slots, 4 to 6 and 10. I then copy their values into `ui_check_output` and reset the fore colour to black. The combo slots 1 and 3 are deliberately not flagged, because that loop reads `NUUPDO_parameter_sensor(i).Value`. I still need to check how the save path reads back those two combos and whether it writes 32 for "unchanged".

In the cleanup sub that removes the sensor labels from `GroupBox1`, the explicit `MyBase.Finalize()` call should go. Finalize belongs to the garbage collector, and calling it from ordinary cleanup is wrong, so removing the controls is all that routine should do. It also removes `Lb_sensor(i)` twice per iteration. That is harmless, though it is unclear why.

A test should open the tab twice. The first time is for an output that already holds the fan function, and it should check that each control reflects the stored value, including 32 showing as "unchanged" and stage counts 1 to 3 mapping correctly. The second time is for a fresh output with selections 110, 111 and 112, and it should check the default stage count, switch points, on-duration and failure output. It should also confirm that `ui_check_output` holds the up-down values afterwards and that only slots 4 to 6 and 10 are marked as existing.